The test suite leaves its scratch folders behind in the system temp directory. Every run of TrackDataTests, the site server fixture and the error-log utility test creates a random folder and never removes it, so temp fills up over time. Each test should clean up after itself.

TrackDataTests builds a Folder under Path.GetTempPath() with a random name in its constructor and points the ministatnet settings at a database and an errors.log inside it. Nothing ever deletes that folder, so each test case leaves a directory and its SQLite file behind. xUnit creates a new instance of the class for each test and calls Dispose on it if the class implements IDisposable. So I'll implement IDisposable and delete Folder recursively in Dispose. A finalizer or a shared fixture would not fit as well. The recursive flag matters because the folder holds the database and possibly the error log. One open question is whether a connection still holds the database file when Dispose runs. If it does, the delete could fail on some platforms, so that needs a look.

The same gap exists elsewhere. SiteServer's Dispose should delete its Folder, but only after the script process has exited. ErrorCatch_AppendsOneTabSeparatedLineOnlyWhenAsked needs to keep its folder in a local variable so it can delete it at the end. A check worth doing is that the temp directory gains no new entries after a full run.